Swipe detection sometimes reads the wrong direction. When the stored touch points include an earlier gesture, followed by a pause and then the current move, the current move is the part thrown away. The direction should come from the most recent gesture only. Separately, a vertical swipe that matches the diagonal direction should not fail when nothing is listening for diagonal swipes.

Right now `touchPositions` is sorted oldest first. The filter then walks forward and, at the first gap of more than 150 ms between a point and the one before it, removes everything from that point to the end. So if the buffer still holds an older touch, then a pause, then the swipe the user just made, only the stale points survive. I want the reverse: keep the tail and cut the head. I walk from the last index down and compare `prev - t`, where `prev` is the later point. At the first gap of more than 150 ms seen from the end, I remove indices 0 through i. Walking backward stops at the gap nearest the end, which is exactly the last gap. I don't have to scan forward and remember every gap. The `i < Count - 1` guard skips the comparison for the first point visited. An empty list leaves the loop alone, and a gap of exactly 150 ms is kept because the test is strict.

The direct call `onDiagonalSwipe()` probably throws when no handler is attached, so it becomes a null-conditional invoke. A test should feed two bursts of points more than 150 ms apart and check that only the later burst remains. A 150 ms gap should keep both bursts.